On the devour selection screen, where the player picks heroes or skills to feed into another, the candidate list stays empty for both heroes and skills, so nothing can be chosen. The total experience label does not reflect the chosen items, and the coin cost checked against the player's gold is not worked out from what is selected, so the gold check cannot catch a shortfall. The screen should list the player's eligible heroes or skills one page at a time and keep earlier choices marked. It should show the real experience gain and charge the real coin cost.

Right now `RefPetInfoItem` and `RefSkillInfoItem` on `DevourSelectSurface` have empty bodies. Whatever calls them for a refresh or a page change gets nothing in the grid. The counting loops in the same class have gaps too. The one before the gold check counts the selected slots in `num` but never turns that count into `money`, so `GlobalRef.s_ri.m_myBase.gold < money` compares against a value the loop never sets. The loop that fills `m_soldierTotalExpLab` increments `num` but never adds to `exp`, so the label shows whatever `exp` held before the loop, probably zero.

For the cost, I set `money` after the loop to `num` times `GlobalRef.s_ri.GetDevourCost` for the item being fed (`HeroScene.s_devourItemSubId`), the select type (`HeroScene.s_devourSelectType`) and `ECurrenceType.CURRENCE_COIN`. The price is per fed item and depends on what is being fed, so the lookup stays in the existing helper and I don't hard-code it. For experience, each occupied slot adds `DevourSurface.ItemLevel(subId) * LocalServer.DEVOUR_EXP`. That way the label follows the level of each chosen item and uses the shared constant. I should still check that the server side grants experience by the same formula, so the preview matches the result.

For the lists I follow the pattern the sibling surfaces use for their grids. On each refresh I destroy the old items with `DestroyImmediate` and clear `m_allItem`. I filter the source list, then build entries from `m_CurrentMaxIndex` up to `m_CurrentMaxIndex + m_pagePerNum`, stopping at the end of the list, and call `m_grid.Reposition()`. The hero list is `m_heroInfoList` without the hero being fed, since it can't eat itself, and without `m_myBase.heroId`, which is probably the player's active hero. The skill list is `m_skillList` limited to `level > 0` and without the skill being fed. Heroes use `m_itemHeroPref` and take a localized name through `HeroConfigManager.GetHeroName` and `UILocalize`. Skills use `m_petItemPref` and show `skillDesc` with `%s` replaced by `skillValue`, the same way the skill list panel shows it.

Most of each item's setup is the same for both kinds, so I put it in one item builder and one clear routine instead of writing it twice. Every item is named after its sub id, because the click handlers probably read the id back from the object name. Each item's `UIButtonMessage` points at this object. It shows the icon and a "level/max" label, and `spr_gray` is turned off. Its `UIToggle` is on when the sub id already sits in `m_currentDevourSoldierSubId`, so choices survive paging back and forth.

There are a few edge cases. If a config lookup fails, I skip that entry. The page then shows fewer items, but the index maths stays the same. Paging past the end is stopped by the `i < Count` bound. An empty filtered list just gives an empty grid. The up- and down-page code needs a look to make sure it keeps `m_CurrentMaxIndex` inside the filtered count and not the raw list count. The prefabs must also have the `spr_icon`, `lbl_level`, `lbl_name` and `spr_gray` children, because `FindChild` returns null for a missing one and the next call on it will throw.

A test should check that with N slots filled the gold check uses N times the coin devour cost, and that the experience label equals the sum of item level times `DEVOUR_EXP`. It should check that the hero list never contains the fed hero or the current hero, and that the skill list leaves out locked skills and the fed skill. Paging should show at most `m_pagePerNum` items. After paging away and back, a selected item's toggle should still be on.